The private constant that holds the indivisible amount given to a new article's default unit is misspelled as "AMOUT". Correct the spelling so the name reads properly and can be found by search. Behaviour and the value of 1 must stay exactly the same.

The class declares a private decimal constant, INDIVISIBLE_AMOUT_FOR_ALL_UNITS, set to 1m. Its XML doc comment spells "amount" correctly, but the identifier drops the "N". The constant is used where a new article is set up: ItemUnitDefault.IndivisibleAmountItem is assigned from it, right after the hierarchy properties are loaded. Nothing is broken at runtime. The misspelling only hurts readability, and anyone searching for "AMOUNT" will miss it.

I'll rename the constant to INDIVISIBLE_AMOUNT_FOR_ALL_UNITS and update the one assignment. Because the constant is private, the rename can't reach outside this class, and a stale reference would fail to compile. So the build is the check that every use was caught. The value 1m and the assignment logic stay as they are. No new test is needed beyond existing coverage. At most, a test could confirm that a freshly created item's default unit still has IndivisibleAmountItem equal to 1.